When a command window opens, the camera moves to a generic centre position, and when all command windows close it moves to the eye view. The camera should instead frame the scene for command input while a window is open, and return to the normal view afterwards.

At the end of the CmdWindow update that refreshes state, I recompute mCmdWindowOpenFlg, update the control panel's button-enable flag, and then call CAMERA_STAND.ChangeCameraPosition. The call picks CameraStand.CAMERA_POSITION.CENTER while a window is open and EYE otherwise. Those values describe places rather than purposes, so the command screen is tied to whatever CENTER means to other callers. That is the wrong coupling for framing the command menu.

I want to switch to purpose-named values, COMMAND for the open state and DEFAULT for the closed state. I will add them to the CAMERA_POSITION enum and give each its transform in CameraStand. Reusing CENTER with changed coordinates would affect any other code that relies on it. I still need to check whether other callers use EYE or CENTER and should move to DEFAULT as well. A test should confirm that opening any command window selects COMMAND, closing the last one selects DEFAULT, and the option-input window still leaves the control panel buttons enabled.